Today the tests can stop the HZZO web-service client only by asking it to "quit" over the message bus. That is not how SyreLia, the manager, actually stops it. The tests should shut the program down the way SyreLia does, over IPC, and then check that it exits with code 0 and reports a stop with reason "OK".

The test harness has an Ask helper that builds an HzzoWsRequest and sends it over the EasyNetQ IBus as an RPC. It also holds a _manager, which probably plays SyreLia's side of the IPC channel. The existing test ends by sending a "quit" op through Ask and expecting an empty ErrorCode. That covers a bus-level command, but not the manager-driven stop the program actually gets in production. So the harness needs a way to have the manager tell the program to stop. I'll add a one-line ManagerStop that calls _manager.SendStop with a set containing only CytaviaService.CytaviaHzzoWsClient. That needs System.Collections.Generic for HashSet and Pelneto.Core, where CytaviaService probably lives.

Keeping this as a thin wrapper in the harness lets the test read like the scenario it describes, rather than building the service set inline. In the test, I'll replace the Ask("quit") call with ManagerStop. I'll keep the exit-code check of 0. I'll also add a WaitFor on a "stop" message whose Content["Reason"] equals "OK", which pins down both a clean shutdown and the report sent back to SyreLia. Whether the "quit" op stays supported elsewhere still needs a look.